In the method that builds the DpId status line for the layout DB administration, the local string holding the DpId text is called `n`, which hides its purpose. Give it a descriptive name so the code reads clearly. The output must stay exactly the same.

The method starts from `analyser.DpId_LDB` and builds up a string named `n`. It adds a "≠ <[...Fehler beim Ermitteln der DpId in der KonfigDB!]>" note when `DpIdException` is set, prefixing the config id if the exception is an `IConfigException`. It adds " ≠ " plus `DpId_CDB` when `IsDpIdMatching` is false. When `ExistsAvailDir` is false it adds " [Id kann nicht aufgelöst werden!]". Each branch also sets `symbol`, and the result goes into the "[{0}]       DpId: {1}" format. The single-letter name gives no hint that this is the DpId display text, which makes the branches harder to follow.

I'll rename it to `dpId` and keep the same type and scope. A purely local rename leaves every branch, format string and symbol untouched, so behaviour cannot change. Restructuring the concatenation at the same time would mix refactoring with risk. A test should pin the exact output string for each of the five paths: match, mismatch, exception with and without an `IConfigException` id, and missing directory.